The FormTests check that clicks 自動配筋 answers the modal boxes with a fixed queue of Yes, then OK. That breaks whenever the boxes shown differ or come in a different order. It should run the calculation the same robust way the other test files now do.

Today the test fills the chamber sizes, calls f.SetValue(), queues Yes then OK with TestApp.Answer, and clicks 自動配筋ToolStripMenuItem. It then asserts that TorveLio.HensuIO.KSSw equals 1. The queue is positional: the Closer timer hands out answers in order to whatever modal form appears. If the app shows a 保存確認 prompt first, or a 警告！ box for a bar overflow, or a 疲労強度の照査 result box, the answers shift onto the wrong boxes and the test fails or hangs. CalcTests and CsvTests already needed different sequences for the same click, so the order clearly depends on state.

TestApp.Calculate now answers the boxes it lists (保存確認, 計算確認, 警告！, 確認, 疲労強度の照査) by their titles and clears those answers afterwards. That is sturdier than tuning this queue by hand, so I switch this call to Calculate(f) with the default index of 1. The design is set directly on Hensu寸法潮位, so this test does not need EnterDesign. The assertion on KSSw stays as it is and confirms that the run still completes.